The generated ContactsGrid view for the supplier page still imports the old Galsavel.Sinapsis domain namespaces. It also lacks the assembly attribute that lets the runtime find the compiled view. The supplier contacts tab should build and load like the other SupplierSystem grids.

The compiled class for /Views/SupplierSystem/ContactsGrid.cshtml imports Galsavel.Sinapsis.Core.Domain together with its Supplier, IFF, People and Membership sub-namespaces. The domain types now live under Indigo.Sinapsis.Core.Domain, so those usings point at namespaces that probably no longer resolve. The sibling views (CategoryGrid, AddressGrid, ApprovalGrid) use Indigo.Sinapsis as well. There is a second problem. Without a RazorCompiledItemAttribute that ties _Views_SupplierSystem_ContactsGrid_cshtml to "/Views/SupplierSystem/ContactsGrid.cshtml" with kind "mvc.1.0.view", the view engine likely can't locate the precompiled page. That would make the controller's IndexContacts partial fail.

The fix renames the five usings to Indigo.Sinapsis and puts the assembly attribute at the top of the file, matching the other views. The class body stays unchanged. I haven't checked whether any fully qualified Galsavel references remain further down, so that still needs a look. A test should request the contacts tab and check that the grid renders.